The date-format error in the Tarifierung model classes doesn't line up with the rest of the data model. When a begin or expiry date string can't be parsed, these setters build the FalschesDatumsFormat message with the severity `BT_ST_Meldungsart.ERROR`. Other classes pass a different member for the same error: `error`, `Error`, `Methodenfehler`, `FachlicherFehler` or `ERR_DM_XML`. A bad date should be reported with one consistent severity, `Fehler`, everywhere. That way callers and message handling treat it the same way whichever class raised it. The file also carries `using` directives it no longer needs, and those should be cleaned up.

Right now the setters for the begin and expiry string properties call `System.DateTime.TryParse`. On success they store the result in `m_Beginn_DateTime` or `m_Ablauf_DateTime`. On failure they throw a `BT_Exception` built through `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung`. That call passes `BT_ST_Meldungsart.ERROR`, a null `Nullable<BT_ST_Meldung>`, and `Properties.Resources.FalschesDatumsFormat`. There are four such throw sites in this file, two for Beginn and two for Ablauf.

The underlying problem is that the same failure goes by several names across the model. Sibling classes use `error`, `Error`, `Methodenfehler`, `FachlicherFehler` and `ERR_DM_XML` for exactly this date-format case. Several of those differ only in letter case. That suggests the enumeration has been inconsistent, or is now being reduced to one canonical member. I am standardising on `Fehler` across all these sites so the severity is uniform.

I am keeping the shape of each throw. The factory call, the null code argument and the resource text stay as they are; only the severity argument changes. I considered pulling the parse-or-throw into a shared helper, since the pattern repeats many times. But that would turn a mechanical, reviewable rename into a refactor spread over many files. A helper can come later, once the severity is consistent.

While in the file, I am dropping the `using` directives for `SYRIVO.Net.Global.XML`, `Global.Meldung.Unterklassen`, `DB.Abfragen`, `DB.Datenspeicherung` and `DB.Datenspeicherung.Unterklassen`. I still need to confirm that nothing in the rest of the file resolves a type through those namespaces. Anything that does would fail to compile afterwards. `Global.Meldung`, `Global` and `DB` stay; the factory, exception and singleton types come from `Global.Meldung` and `Global`. Other files change the same way: their old enum members get replaced, and the related Tarifierung file also gains the `Nvg` alias. If the old member names are being removed from `BT_ST_Meldungsart`, every remaining reference in the project must be found and switched. Otherwise the build breaks.

Behaviour only changes on the failure path. A test should set each of the four string properties to an unparseable value. It should then assert that a `BT_Exception` is thrown whose message carries severity `Fehler` and the `FalschesDatumsFormat` text. A second check should confirm that a valid date string still populates the backing DateTime field.